Several methods across the SWCOM code create a local variable only to return it or pass it on once on the next line. This adds noise without adding meaning. The code should be tidied so these values flow directly, with no change in behaviour.

In this file two spots store a value only to hand it straight on. The exception builder puts the new DSReadException, made from the trimmed errorstr, into DSRE and then returns it. The block that registers a data point when G.GRspez_DPInfoList lacks DPID creates a GRspez_DPInfo in gdpi just to Add it. Neither local is read again, so I can inline both. Construction order and arguments stay the same, and the try/catch around the return is untouched. The same pattern turns up elsewhere in SWCOM, for example in the timestamp read, the MWS_ID lookup, the file-date filter and the DataType switches, and the SerNr lookup sets a dead initial 0 before its real assignment, so I fix those in the same pass.

I keep variables that are read more than once or that document a value, like the comment about Trim. There is nothing new to test. Existing tests should still pass, and I should check that DSReadException messages and dictionary contents come out the same.